When the current sequence is copied into another sequence, its videos, channels, points and groups come across, but its audio tracks are dropped. The copy should also carry every audio with the same name, file and start time, so a duplicated sequence plays the same sound as its source.

The copy routine in cProgram appends the current sequence's videos to Sequences(dest) by building a fresh cVideo from each source entry's Name, FileName and StartTime. It then rebuilds the channels, points and groups. The audios array is never touched, so a copied sequence comes out silent even though its source has sound. The fix is to do for audios what is already done for videos. I'll construct a new cAudio from each entry's Name, FileName and StartTime and pass it to addAudio on the destination. That way the two sequences share no audio objects, which matches the stated rule that channels and points are rebuilt with New.

The loop bound should copy the video loop's Length - 2. That probably means the arrays keep a trailing empty slot, but I still need to confirm audios follows the same convention. I also need to check that the cAudio constructor and addAudio have these signatures. A test should copy a sequence holding two audios into a sequence that already has one. It should then check the destination keeps its own audio, gains two audios with matching fields, and holds different object instances from the source.